In Survival mode the game does not end when the last human player is eliminated. The loss sound plays, but play carries on among the bots, and the player never gets back to the title screen. The game should end as soon as no human is left in play, the same way it already ends in Elimination when one seat remains. It should show the "Player 1 Eliminated" message and return to the start screen after the player confirms. Elimination games must keep ending and returning to the title exactly as they do now.

When a human seat loses, the code plays GameGlobals.soundLost and then sets GameOver only if GameGlobals.players.FindIndex(player => !player.IsBot) returns -1. The existing comment already admits the flaw: IsBot never changes at that point. An eliminated human is still a non-bot, so the lookup always finds them and the game runs on. The real question is whether any human is still in play, so the predicate should also require !player.Eliminated. I considered flipping the eliminated human to a bot instead. That would change the seat's identity and might affect naming and setup logic elsewhere. Checking Eliminated reuses the flag the game already keeps.

There are edge cases. With two humans, losing one must not end the game, because the other still counts. In Elimination the end-with-one-seat path should behave the same, since I only tighten this condition. The Survival restart test changes its setup so it no longer trips the new rule: seat 3 is now also a human. Its all-bots assertion should therefore cover only the first three seats, because seat 3 stays human. I should confirm that its expected names and strikes still hold.

For the end-of-game test, I generalise the LastRound helper. It takes a level, which defaults to 1, the Easy/Elimination setup used now. It also takes the colour the board leans to and the seat on its last strike. The existing Elimination case then runs unchanged. A second case uses level 0 for Survival, leans the board Red, and puts seat 0, the human, on its third strike. The test should check that the screen shows "Player 1 Eliminated". After Enter and a short wait, currentGameState should be StartScreen. I rename the test, since it now covers both ways a game ends.